When a LinearGaugeHand is created from another hand and that other hand is null, its Width, TipWidth, TipLength, TailIndentSize and Length element sizes are never set up. They stay null, so code that reads them, or the storage cleanup that runs later, can fail. A hand built from a null source should behave like a fresh hand, with all five sizes present at their default values. This applies to both constructors that take another hand.

Both constructors that take an `other` hand assign `__m_VCL_Width`, `__m_VCL_TipWidth`, `__m_VCL_TipLength`, `__m_VCL_TailIndentSize` and `__m_VCL_Length` only inside the `if (other != null)` block, and that block also copies values such as `Color`. When `other` is null, nothing else assigns these fields, yet `succeeded` is still set to true. The existing comment says the null fields then reach `VCL_DestroyIntStorge` and `DisposeMembers`, and that only `DisposeMembers` checks for null. So teardown is one risk, and any property getter that hands out these fields probably returns null too.

I could add null checks in `VCL_DestroyIntStorge`, but that covers only teardown. Every other consumer would still see a half-built object. It is simpler to keep the invariant that these five fields are always set. I add an `else` branch that creates each `ElementSize` with the owner-and-name form, `(this, "Width")` and so on, so the sizes take their defaults. I use the same property names as the non-null path. The comment changes to describe the new behaviour.

The same gap exists in the second constructor, so both need the branch. Neither path needs to copy `Color` or other values when there is no source. A test should construct a hand through each constructor with a null source. It should check that all five sizes are non-null, carry the default values, and report back to this hand as owner. It should also check that disposing such a hand does not throw.